The text preview tool does not play a mission's messages correctly when one message objective follows another. With two message objectives in a row, the second objective's lines, such as "N1", are not previewed in the chosen language, and the preview does not move past them to the end text. Every objective's messages should show in order, so translators can check all of a mission's texts.

In TextTest's handling of message objectives, msgCountdown is set to the objective's countdown, msgCountUp to 1, and msg_i is incremented after the branch that shows or hides ui_msgbox. That sits outside the inner block that handles a due message, so it probably runs on paths where no message was actually handled. msg_i then drifts and the countdown restarts. GameControl has the same pattern. When a second type-4 objective follows, its messages are probably skipped or the preview stalls. I'll move those three assignments inside the inner block, right after the show-or-hide step, so they run only when a message is consumed. I'll make the same move in GameControl so the game and the preview agree. I'm not adding a special case for the empty line between objectives.

The existing preview test only covers one message objective, which is why it missed this. I'll add a second Obj(4, "", 3, 1) before the end objective. The English and French texts get a blank separator and an N1 line. The test should pin down that the shown sequence in French is "", "Radio FR", "M1 FR", "M2 FR", "N1 FR", "Fin". It should also check that obj_index ends at 3 and that sndDialog is still playing, which confirms the preview reaches the end objective.